The ZenlaLix library does not build with our older C# compiler, which lacks newer language features. Autoscale and the other classes that use them should compile there too, and their public behaviour, including the Min and Max values Autoscale reports, must stay exactly the same.

Autoscale works out a step in its constructor and rounds the input range outward to it. Min is floored and Max is ceiled, each with a 1e-9 tolerance, and if Max is not above Min, Max becomes Min + step. Both results sit in getter-only auto-properties that are set in the constructor. That form probably needs C# 6, as do the property initializers and the `?.` invoke in the related TTextBox, BalloonHelp and TFavorites classes. That is likely what stops the older compiler.

I will hold the values in private fields, m_dMin and m_dMax, and expose them through plain get-only properties. This follows the m_ naming already used in BalloonHelp. I will not use a private setter, so the properties stay truly get-only for callers. The rounding logic does not change. Tests should confirm that Min and Max are unchanged for ordinary ranges, for bounds that are already exact multiples of the step, and for the fallback case where Max <= Min gives Max = Min + step.